The download helpers in the inventory client are hard to read. `DownloadFile` and `DownloadFileAsync` take parameters named `file`, `fname` and `rpt`, which say little about what callers pass: a URL, a local file name and a progress callback. Both the async download method and `GetContentAsync` also route their results through a throwaway `ret` variable and add needless casts. I want these methods to read clearly, with descriptive parameter names and matching documentation. What callers get back, and when they get it, must not change.

Today `DownloadFile` is a blocking wrapper that runs `DownloadFileAsync` through `Task.Run` and takes `.Result`. `DownloadFileAsync` opens an `HttpClient` with a five-minute timeout and wraps the caller's `LicenseClient.ProgressHandler` in a `LicenseClient.DelegateProgress`. It creates the target with `FileMode.Create` and streams into it through `FileDownloader.DownloadAsync`. It returns true when that finishes and false on any exception. `GetContentAsync` reads the response body as a string after `EnsureSuccessStatusCode` and returns null on any exception. None of that is wrong for this task. What hurts is that the names `file`, `fname` and `rpt` make a reader check the XML docs to learn that `file` is actually a URL. On top of that, the async download method and `GetContentAsync` each declare a local `ret`, assign it, and return it on the next line.

I plan to rename the parameters to `url`, `fileName` and `progressHandler` on both `DownloadFile` and `DownloadFileAsync`, and update the `<param>` tags to match. The inline comments that mention `fname` also need to say `fileName`, or they will point at a name that no longer exists. I will drop the `ret` locals and return `true`, `false`, the read string or `null` directly. Control flow stays the same: the success return sits inside the `try` block, and the failure return comes after the empty `catch`. I considered going further, for example making `GetContentAsync` await `ReadAsStringAsync` instead of blocking on `.Result`, or reworking how failures are reported. Those would change behaviour, so they belong in their own change. I want this one to be provably a no-op.

I also want to remove the explicit `(Stream)` and `(IProgress<float>)` casts in the `FileDownloader.DownloadAsync` call. `FileStream` derives from `Stream`, so the first cast adds nothing. The second one is probably redundant too, since `DelegateProgress` is assigned a callback and passed as progress, but I need to confirm it implements `IProgress<float>` directly. I also need to check whether `FileDownloader.DownloadAsync` has any overloads. If it does, removing the casts could change which overload the compiler picks, and the casts would have to stay.

Parameter names are part of the public surface in C#. Any caller that uses named arguments such as `fname:` or `rpt:` will stop compiling. I still need to search the solution for named-argument calls to `DownloadFile` and `DownloadFileAsync` and update them. Positional callers are unaffected. If these methods are consumed outside this project, the rename is a source-breaking change for those consumers and should be noted. The public signatures otherwise keep their types and return values.

Tests should pin down that nothing observable moved. A successful download should return true from both the sync and async entry points and leave the downloaded bytes at the given file name. It should also invoke the progress handler. An unreachable URL and an unwritable target path should each yield false rather than an exception. For `GetContentAsync`, a successful response should return the body text, and a non-success status should return null, as should a body too large for the client's buffer.